In FilterArguments.ToString, the local that accumulates the WHERE clause is called bldr. It is a plain string, not a builder, so the name misleads anyone reading the SQL-generation code. It should get a name that says what it holds. The generated SQL must not change.

ToString walks _items and appends to a string local named bldr. The first item adds " WHERE ". Every later item adds its LogicalOperator between spaces. A list value becomes "Table.Field IN (?,?,...)". Any other value becomes "Table.Field op ?". The name bldr suggests a StringBuilder, but the local is a string built by concatenation, so a reader might think it is mutable or cheaper than it is. I'm naming it whereClause, which is what it returns. I'm not switching to a StringBuilder here. This is only a naming pass, like the entity and mapping renames elsewhere, and changing the type would widen the scope.

Every behaviour should stay the same. That includes the unused operator on the first item, the "IN ()" produced for an empty list, and an empty result when there are no items. Existing tests on ToString output should pass unchanged. A test that pins a mixed filter (scalar plus list, joined by AND/OR) and checks the exact string would confirm nothing moved.